Two problems in the race classification screen. After the corrida/prova/sexo selection dialog closes, the chosen prova is not stored for later filtering, so results are not limited to it. Under Mono, the classification grid comes up empty right after being filled. Results should show correctly on both runtimes.

After formConfCorridaProvaSexo.ShowDialog() returns, the handler copies Sexo into sexoCat and Corrida into corridaCat but never reads Prova. That leaves provaCat holding whatever value it had before, so the prova the user picked probably never reaches the filtering that follows. Copying formConfCorridaProvaSexo.Prova into provaCat next to the other two assignments fixes this.

In the other handler, dgvClassificacao.Rows.Clear() runs inside a try with an empty catch. On .NET, a data-bound grid throws InvalidOperationException, and the catch swallows it so btnExpResultados still gets enabled. Mono does not throw. It clears the bound rows, which wipes out the list that was just filled. I could remove the call, but the unbound case still needs it. So I will call Rows.Clear only when DataSource is null, keep the try/catch as a guard, and update the comment. A test should check that with a DataSource bound, the rows survive and btnExpResultados is enabled, and that the chosen prova actually restricts the classification.